The drop behaviour class is hard to read because of its names. Local variables are single letters (r, d). The value fed to Mathf.Cos is called xOffset, although it is an angle that moves back and forth, not a horizontal offset. The per-frame method is called UpdatePosition, but it changes speed and rotation. A local in the collision check has an underscore prefix, which makes it look like a field. I want these names to say what the values are, with no change to game behaviour. This makes the drop motion easier to maintain, and it matches the naming cleanup going on in the factory and UI classes.

The class moves each drop along a cosine path. A float starts at 150 and is reset to 150 in restart. Each frame it goes up or down by a scaled step, depending on tendentionUp. Mathf.Cos of that value times currentAmplitude() gives the displacement, and tendentionUp flips when the result comes within 2 of the amplitude. So the value is the cosine's argument, a phase, and the name xOffset is misleading. Anyone reading the field expects a horizontal shift, and that hides how the oscillation works. I'm renaming it to phase, along with its three uses: the reset in restart, the increment and decrement, and the Mathf.Cos call.

UpdatePosition is the second misleading name. It is called at the end of the per-frame update, after checkCollision, and its body adjusts _currentSpeed by _speedAcceleration depending on tendentionUp. The name updateSpeedAndRotation describes that body better. It is private, so only the one call site in the update method changes. I'm also using the lower-camel style the rest of the class uses for its own methods, such as checkCollision and kaboomed. I'm not splitting the method or moving logic around. Keeping this a pure rename keeps the risk near zero.

The smaller items follow the same thinking. In allSinusoidalDropOfTypeAndActive, r and d become result and drop. The filter stays exactly as it is: gameObject.active equals the argument, and _dropType equals type. In checkCollision, _groundY becomes groundY, so only fields carry the underscore. The existing comment about 92 minus radius still holds, and the comparison stays as p.y + (92.0f - radius) <= groundY. In the drop-type setter, the Configurable is declared null and then assigned on the next line. I'm merging that into one declaration. The mainComponent<Configurable>() call and changeStateByType(v) are unchanged, and so is the ordering relative to setting _dropType.

Nothing outside the class should reference these names. phase is a private field, and updateSpeedAndRotation is private. The factory classes call configurate and changeStateByType through Configurable, and those signatures are not touched. The companion renames in the factory (fg to offset in dropNowWithOffset, and the tempConfig cleanup) and in Main and Button are parameter and local renames. Overrides such as the one in Yezhi should have their parameter names kept consistent, but C# does not require it. I still need to search the project for any reflection or SendMessage that uses the string "UpdatePosition". Unity calls methods by name in some cases, and a rename there would fail silently.

There is no behaviour to test beyond "unchanged". The useful check is that the project compiles, and that a drop still starts with phase 150 after restart. Its cosine displacement should still reverse near the amplitude, and it should still bounce when its centre comes within 92 - radius of the sampled ground height. A quick play session comparing drop paths before and after would confirm that nothing moved.